The wrapper classes in the SkyrimSE implementations namespace look up their type metadata through an unqualified `Main.GameInfo`. Name lookup for `Main` starts in the nearest enclosing namespace and works outward, so any type named `Main` that becomes visible in a closer scope could capture the reference. The wrappers would then fail to compile or bind to the wrong thing. Every wrapper's `TypeInfos` should always reach the framework's own `Main` and return the same metadata for the same type index as it does today, whatever else gets declared nearby.

Right now each wrapper in `NetScriptFramework.SkyrimSE.Implementations`, such as `impl_349c_hkpOverwritePivotConstraintAtom`, its `DefaultStruct` and `MustEndWithSemiColon` nested types, and the hkp shape and action wrappers, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index. Examples are 13468, 13469 and 13470 in this file. The bare `Main` is resolved by walking outward from `Implementations` through `SkyrimSE` to `NetScriptFramework`. It only lands on the framework's `Main` because nothing closer is called `Main` at the moment. That is fragile. A game type or namespace named `Main` closer in, possibly among the wrappers for this game, would capture the lookup. These files are many and nearly identical, so one such clash breaks all of them at once.

I plan to write `NetScriptFramework.Main.GameInfo` in full at every call site. The alternative is a `using` alias per file, but that adds a new name to each file and could collide in the same way. A `global::` prefix would also work, but it is noisier than the rest of the code's style. The full namespace path is explicit, matches how `System.Collections.Generic.IReadOnlyList` is already written on the same line, and reads the same across every wrapper. The type indices and `Cast<T>` bodies stay exactly as they are. Only the qualifier changes, so runtime behaviour is the same.

The same edit has to be made in every implementation file. That covers both the expression-bodied `=>` form and the `get { return ...; }` form, and the files that return `nint` as well as those that return `IntPtr`. A search for the unqualified `Main.GameInfo` should come back empty afterwards. A useful check is that the project compiles with a dummy `Main` type placed in `NetScriptFramework.SkyrimSE`, and that a sample wrapper's `TypeInfos` still returns the entries for its index.